On the expense order header, the fee control type field behaves backwards. When fee control is off (no value or 0), it is required. When fee control is on, it is read-only and can't be filled in. It should be required only while fees are controlled, and read-only otherwise.

SetControlType checks ifarecontrolid. When it is UFNull.IntValue or 0, fee control is off. In that case, if bmodify is set, it clears ifarecontroltypeid and cfarecontroltype. It then marks _cfarecontroltype as Required. Any other value marks the field Readonly. The comment says the same thing, so the logic and its description agree with each other but not with what the business needs. A user who turns fee control on is locked out of the type, and a user who leaves it off is forced to pick one. The fix is to swap the two states and correct the comment to match. I keep the clearing of the stale type when editing with control off, since a read-only field with a leftover value would be misleading.

The test should build a header row and call FareControl's GetCellEditState for cfarecontroltype. It should expect Required for ifarecontrolid 1, and Readonly for both 0 and DBNull, so the null path is pinned down as well.